Permission names and unauthorized response states are inconsistent across handlers. Some permissions are noun-first (LockerCreate, ItemView), others verb-first or ad hoc (GetSupplier, Setting_View_All_Info). The unauthorized state is spelled several ways (Un_Authorized, UnAuthorized, UnAuthorization, NotAuthentication). Unify them into one convention so permission checks are predictable and clients see a single unauthorized state.

In CreateLockerCommandHandler, the caller's rights are checked with EnumPermission.LockerCreate, and a failure returns ResponseState.Un_Authorized with Messages.DontHavePermission. Other handlers follow different conventions. Item handlers use ItemView and ItemCreate. Supplier handlers use GetSupplier with UnAuthorized. ItemGroup handlers use ItemGroupAdd, Edit and Delete with UnAuthorization. Settings uses Setting_View_All_Info with NotAuthentication. I am moving everything to verb-first permission names (AddLocker, DeleteLocker, ViewItem, AddItem, ViewSupplier, AddItemGroup, ViewSetting) and a single ResponseState.Unauthorized. Keeping several aliases would leave the inconsistency in place.

The duplicate-name Conflict check after the permission check is not touched. Comments that still mention old names need updating, such as the ones naming LockerDelete and Un_Authorized, ItemCreate and ItemView, and Setting_View_All_Info. The enums, the role seeding, and anything that maps ResponseState to HTTP status probably need changes too. Stored permission values may also need a migration if roles are persisted by name. A test should confirm that a user without AddLocker gets Unauthorized and that nothing is added.